A few spots in the speech tool code use throwaway temporary variables that add nothing. One is a list that is allocated and then immediately overwritten, and its result is never read. These should be tidied so the code reads directly, without any change in behaviour.

Three places do needless work. When checking a translation, the result of ensureThatTranslationIsValid goes into sTemp and is then copied to s2.TRANSLATION. In the AudioChanged branch, a new List<string> is created, overwritten by the return value of BuildAllAudioStringsAndUpdateAudioContent, and never used after that. ReplaceCharacterWithSpace sets stemp to an empty string, reassigns it to line.Replace(chr, " ") and returns it. None of these temporaries affects the outcome. I assign the validation result straight to s2.TRANSLATION, return the Replace result directly, and call BuildAllAudioStringsAndUpdateAudioContent only for its side effect of updating the audio content.

I keep that call rather than removing it, because its side effect is the point. I also do not change its return type, since other callers probably use the list and that needs a check. Evaluation order and arguments stay the same, so behaviour should match. Existing tests around translation validation and audio updates should pass unchanged, and no new ones are needed.